The menu's balance label shows the wallet balance with an "ETH" suffix, but the wallet is a Solana wallet on DevNet. Users see the wrong currency. The balance should read as SOL, and the menu test should expect that text.

UiManager fetches the balance from Web3.Instance.WalletBase.GetBalance with Confirmed commitment, then writes it into balanceText with a hard-coded " ETH" suffix. Everything else here is Solana: the test checks that the RPC cluster is RpcCluster.DevNet and uses a Solana-style public key. So the suffix is probably just a copy-over mistake. The fix is to change that literal to " SOL". I'm not adding any currency lookup, because this client only ever talks to Solana.

The MenuTests assertion currently expects "0 ETH" for Canvas/Balance. It has to change to "0 SOL", or the test will fail once the label is corrected. The test depends on a fresh DevNet wallet having a zero balance. The text also updates on a later frame because of the async void call, so the assertion timing stays as it is. Nothing else in the test needs to move.